When a player changes their nickname, the messages they already sent in guild chat keep showing the old name, or "Unnamed Tapper". Their own messages should show the new nickname as soon as the profile update goes through, so chat stays consistent with their profile.

ChatMessageView has an OnProfileChanged handler that is meant to refresh the displayed name after a profile update. Right now it reads cm.userName, the name stored on the chat message itself. A rename does not touch that stored value, so the handler writes the same old name back, or falls to "Unnamed Tapper" if it was empty. The fresh value lives in GameManager.Instance.nickname, so the handler should read that and keep the same null-or-empty fallback. This only makes sense if OnProfileChanged is wired up only for the player's own messages. That is probably the case, but I still need to check where the subscription happens so other players' messages are not relabelled.

The test should create a guild, open the chat sub-screen and send one message. It waits for exactly one ChatMessageView in msgContainer. Then it sets GameManager.Instance.nickname to "Renamed", calls LoginManager.Instance.RequestUpdateProfile(), and waits until that view's nickname text reads "Renamed".